The test that checks how negative ring masses are carried outward, while they stay on the flat curve, is written out twice, once in each part's RuleTests. The two copies are identical. I want it kept in one place that both test projects compile, so the two copies cannot drift apart.

Right now each part's RuleTests holds its own NegativeRingMassesAreCarriedOutwardButKeptOnTheFlatCurve, and the bodies match word for word. The test builds the "Tcurve=1" table and expects the second ring's mass to be negative. It then builds the "Tcurve=2" table and expects three things: that ring's mass is zero, the next ring's mass is positive, and that ring's target and calculated speeds differ. It uses only JobTests.Table and row/column indices. None of that depends on which part is being tested. The shared TableRuleTests class already exists for rules that both projects compile, covering the equation solver and the table formatting. That makes it the natural home for this test.

I'm moving the test into TableRuleTests without changing it and deleting both copies from RuleTests. I'm also updating the summaries in all three files so they describe what each file now covers. Other refactoring is going on at the same time: the per-file Column and Targets helpers are being replaced by RingColumn, and the curve-3 table checks are being shared. This move is just one more piece of that cleanup. The assertions must keep pinning the same behaviour in both projects. One thing I still need to check: the shared file must resolve JobTests.Table in each project, and it probably does, since the other shared tests already depend on project-local types.